The HTML export places content wrongly in two cases. In flowing output, children that the layout positions itself, through their own X/Y or a container that stacks them in some way other than top to bottom, are just stacked one below the other. In fixed, page-positioned output, every object becomes a separate block on the page rather than sitting inside its parent, and text is always clipped. The exported positions and nesting should match the document's layout. Clipping should happen only where the document asks for it, and line fields should not vanish.

Today one method, WriteObject, does both jobs and switches on a positioned flag. When positioned, it writes each fragment on the page as an absolutely placed div using BoundsOnPage. It then recurses into the children with the same flag, so every descendant ends up as a separate sibling block placed against the page, not nested inside its parent. It also adds overflow: hidden to every text block. When not positioned, the object is one flow block, and its children are written as flow blocks inside it, whatever the layout did with them.

That flow path is the main bug. An area with Stacking set to something other than BlockTopToBottom, or with a child whose X or Y is not auto, was arranged by the layout engine, yet the HTML stacks those children vertically. I want to detect that case with a helper, HasPlacedChildren. For such an object, each fragment becomes a position: relative block whose height is the fragment's laid-out height minus the top and bottom spacing. The children are then placed absolutely inside it. Trying to reproduce the stacking rules in CSS would mean re-implementing the layout. Reusing the fragment geometry the engine already computed is simpler and exact.

For placement I want a separate method, WritePlaced, rather than keeping the flag. It takes the parent fragment, keeps only the child fragments whose Parent is that fragment, and nests the children's blocks inside the parent's div. This matters when a parent splits across pages: each child fragment has to land in the right piece. With nesting, positions must be relative, so I use rf.Bounds rather than BoundsOnPage. A child's bounds are relative to the parent's content area, which starts inside the parent's padding, so I add parent.Padding.Left/Top, plus the child's own spacing. For a top-level object in fixed mode the parent is null and the offset is zero. I still need to check that Bounds of a top-level fragment is page-relative, as BoundsOnPage was. Clipping becomes conditional on ro.Clip, and text keeps white-space: pre so the laid-out lines survive. Tables still do not recurse into their children here, as before. WriteTopObject and the table-cell path then call the new methods directly. The text test is shared in an IsText helper.

WriteContent also needs care. The field branches cast to RenderFieldFragment behind an `ro is RenderField` check. Casting once with `as` and reading ff.RenderObject is cleaner. The Empty-content branch currently swallows any empty field, including one that draws a slanted line. I want that skip to apply only when GetLineSlant() is null, so a line field falls through to the later handling, probably drawn as an image. The image branch already excludes slanted lines.

Nesting images inside placed blocks affects the page stylesheet. The rule `div.page img` forces every image to display: block, including ones nested deep inside placed or text blocks. I want to narrow it to direct children of the page div, so images nested in other blocks are no longer forced to display: block.

Tests should pin down several cases. An area stacked left to right in flow output should produce a relative block of the right height, with absolutely placed children side by side. A child with an explicit X/Y should appear at that offset, including its parent's padding. In fixed mode, children should nest inside their parent's div, and a parent split over two pages should get only its own child fragments on each page. Text should be clipped only when Clip is set. A line-drawing field with no content should still produce output.